Every test class repeats the same two steps to open a scene: call SceneManager.LoadScene, then step the engine once so the scene actually gets built. Several classes also define an identical helper that counts effect clones in the scene. These copies should live in one place so that tests read more clearly and stay in agreement.

Right now MemoriasTests, LogicasTests, AjustesTests, JugadoresTests, PuzzlesTests and MenuTests each call SceneManager.LoadScene and then Engine.Step wherever they open a scene. MenuTests, AjustesTests and JugadoresTests each wrap this in a private AbrirPortada. The step is needed because the scene is only built at the end of the frame. Without it, a test would look up objects in a scene that does not exist yet. MemoriasTests and LogicasTests each also define their own Efectos, which counts SceneObjects named with the "(Clone)" suffix. All of these classes already derive from the abstract Motor base, so that base is the obvious home for a protected static scene-opening helper and a shared Efectos.

I am choosing a helper that takes the scene name, not one method per scene like AbrirPortada. Tests open Portada, Memorias, Logicas and Puzzles, and one parameterised method covers all of them. Motor then needs using directives for System.Linq and UnityEngine.SceneManagement. Each call site keeps whatever Engine.Run wait it already has, so timing does not change. The existing tests should keep passing unchanged; that is the check that this refactor preserves behaviour.